When a level-up chest holds five fragment items plus credits (six icons in all), the fragment icons are not given a proper row on the chest panel. A chest that holds only credits has a similar problem: the credits are not placed in the first row. The panel should show every reward in the chest, whatever it contains.

In LevelUpChestPanel the fragment loop sets iconsCount to the item count plus one, to make room for the credits. It then picks _firstLine or _secondLine from explicit cases for up to 3, for 4 and for 5 icons. With 6 or more icons no case matches, so parent keeps its last value. On the first item that value is still the placeholder RectTransform, so the icon is not put on a real row. The credits branch has a related problem. It checks iconsCount == 1, but iconsCount is 0 when credits come alone or before the fragments. That row choice depends on the order of the content.

I could add an explicit case for 6 icons, but that only moves the gap to 7. Turning the 5 case into a general else means 5 or more icons put three in the first row and the rest in the second. Changing the credits check to iconsCount <= 1 sends lone or leading credits to the first row. I will update the comments to match. The test should drop five fragments (the last with count 5) plus 70 credits and check that "x5" and "x70" both appear. It should then drop credits alone and check for "x70".